Every list method in the SDK providers (warehouses, product locations, products, serials, units, suppliers, sales and purchase orders, journal lines) hard-codes 50 as its default page size. Changing the default means finding and editing each signature by hand, and the copies can easily drift apart. The default page size should be defined once, in a shared place, so that all paginated SDK calls agree on it and it can be adjusted in one spot.

In `WarehouseProvider`, both `GetProductLocationsAsync` and `GetWarehousesAsync` take `int pageSize = 50`. The same literal appears in the products provider (three methods), `ProductSerialProvider`, `UnitProvider`, `SupplierProvider`, the sales and purchase order providers, and the transfer and stock-take journal line providers. Nothing ties these together. They are all 50 only because each one was typed that way. I will point every one of these defaults at a single constant in the shared `Application.Constants` namespace and add the matching using to each file. The signatures and the order of parameters stay as they are, so callers compile unchanged.

C# optional parameter defaults must be compile-time constants. The shared value therefore has to be a `const`. A `static readonly` field or a configuration lookup would not compile here, and a nullable-with-fallback pattern would change every signature. Because defaults are baked in at the call site, callers in other assemblies keep the old value until they are rebuilt. Comments such as "Paging defaults to page 1 of 50 items per request" still state a number, so I need to check them against the constant. The interfaces (`IWarehouseProvider` and the others) probably declare their own defaults and need a look too, because a call through the interface uses the interface's default. A test should call each method without `pageSize` and check that the outgoing query string carries the shared default.